When a user has several saved queries, running one of them also applies the filter lines of the user's other saved queries. For example, the item search picks up a vendor filter saved under another name and returns too few or no records. Each run should use only the named query's own lines.

In this file, ExecuteQuery loads eDMQueryDetails filtered only on USERID. The header row it fetches next from QueryRepository is matched on both USERID and QueryName. So every detail line the user owns is treated as part of the query being run. If a user keeps an item query and a separate "vendor nine" query, the vendor line probably gets applied alongside the item line, and the results narrow wrongly. The fix is to add the same trimmed QueryName comparison that the header lookup already uses, so the details and the header agree.

I could also key off the loaded header, but it may be null and the name is already in hand, so matching on queryname directly is simpler. The same user-only pattern appears in the other controllers' ExecuteQuery and the two repeated blocks elsewhere, and those need the same filter. A test should pin this down. It should seed a user with an item query and an unrelated saved query, run the item search, and expect exactly one record.